In the machine cost view, the two per-hour rate getters (depreciation and upkeep) each compute a value into a throwaway local and then return it on the next line. Tidy them to return the result directly so they read more plainly, with identical rates.

Right now both getters guard first. If SelectedMachine is null or the relevant count is zero or negative, they return 0. Otherwise they compute the rate. Depreciation is (prixmachine − valeureresiduelle) divided by (anneesamortissement × heuresparan). Upkeep is entretienparan divided by heuresparan. Each result goes into a decimal local named valeur, which is returned straight away. The local adds nothing: no logging, no rounding, no second use. So I'll return the expression directly.

I'm keeping the guards and the example comments exactly as they are, because they document the zero-hours fallback and the worked examples. The return type is unchanged and the expression is unchanged, so arithmetic and rounding behave the same. Nothing else needs editing. A test should confirm the worked examples still hold: 12000 with residual 2000 over 5 years at 2000 h gives 1.00. It should also confirm that 500 over 2000 h gives 0.25, and that a null machine or zero hours still gives 0.